The student knowledge-point data access code has fallen behind a project-wide rename. The answer-status values it checks and the type it stores the database handle in now have different names elsewhere, so this file probably no longer builds. It needs to be brought in line with the current names. Its behaviour must stay exactly the same: which status is skipped, which one raises the correct count, which one raises the partial count, and that every other status only marks the row submitted.

Today `UpdateStudentKnowledgePointReport` returns early for `AnswerStatus.DONE`. For every other status it builds one UPDATE per Id that sets IsSubmitted to 'True'. `CORRECT` also adds one to CorrectObjectiveQuestionCount, and `PARTIAL_CORRECT` adds one to PartialCorrectObjectiveQuestionCount. Both the batch insert and the update keep the result of `SqlHelper.GetInstance` in a variable typed `SqlHelper`. The related files now use `SQLiteFacade` for that variable while still calling `SqlHelper.GetInstance`. They also use new member names on `ClassQuestionAnswerStatus` and `TestingSource`. So this file is likely the odd one out, naming members and a type that no longer match.

This is a rename and not a change in logic. `DONE` becomes `AnswerStatus.ANSWER`, `CORRECT` becomes `PERFECT`, and `PARTIAL_CORRECT` becomes `PARTIAL`. I keep `SqlHelper.GetInstance` as the factory and only change the declared type to `SQLiteFacade`, the same as the settings DAO. I also fix the doc comment so it names `ANSWER` as the early-return case. The mapping needs care because another file now uses a `CORRECT` member on a different enum. Putting the wrong name here would quietly move counts into the wrong column, or let through answers that should be skipped. The Id escaping through `EscapeSqlLiteral` stays as it is.

A test should pin the four outcomes. `ANSWER` leaves the rows untouched. `PERFECT` sets IsSubmitted and adds one to the correct count only. `PARTIAL` sets IsSubmitted and adds one to the partial count only. Any other status sets IsSubmitted and leaves both counts alone. An Id containing an apostrophe should still match its row. I still need to search the rest of the project for leftover uses of the old `AnswerStatus` names and of `SqlHelper` as a variable type.